The card script for the deck scene is full of redundant casts. `Resources.LoadAll<Sprite>(...)` results are cast `as Sprite[]` before indexing, and `GetComponent<Image>()` results are cast `as Image`. The generic calls already return those types, so the casts only add noise and make the sprite-loading and alpha code harder to read and maintain. This is part of a wider cleanup across the card, effect and button scripts. The wanted result is cleaner code that behaves exactly the same.

In `Card_SceneDeck`, `setAlpha` reads and writes the colour through `(GetComponent<Image>() as Image)`. The sprite setters `actionOpenEnd`, the type/id setter and `setReverseImage` index `(Resources.LoadAll<Sprite>(...) as Sprite[])[0]`. The generic `GetComponent<Image>()` already returns `Image`, and `LoadAll<Sprite>` already returns `Sprite[]`. Each `as` cast is therefore an identity conversion and can be dropped with no change in meaning. If the component is missing or nothing loads, the code behaves as before: a null reference in one case, an index error in the other. I'm not adding guards, because that would change behaviour, and this is only a readability pass.

I'm leaving the non-generic `(GetComponent(typeof(Image)) as Image)` forms alone here. In those, the cast does real work, because `GetComponent(Type)` returns a `Component`. Converting them to generics would be a separate change, and I want to keep this one minimal. The `Card` and `CharacterEfffect` scripts carry the same `as Sprite[]` pattern and get the identical edit, so the style stays consistent. No test needs new expectations. The check is that the project compiles, and that cards still show the right front sprite, the `cardBack` sprite, and the alpha set through `setAlpha`.